When the client database cannot be reached, the add-data routine in the admin form crashes with an unhandled exception instead of telling the user. A failed open, or a cleanup path where a command object was never created, should show a readable error rather than bringing down the app.

Right now the client-side insert calls `tv.GetConnect()` and then `slqcn_client.Open()` with nothing around it. If the server is down or the connection string is wrong, the exception escapes before any transaction exists. I want to catch it at the open, show `ex.Message` in a MessageBox with the caption "Lỗi thêm dữ liệu Client !", and return early. Returning is what keeps `BeginTransaction` from being called on a closed connection. Wrapping the whole method instead would mix this failure with the later transaction handling.

The cleanup blocks close the connection and then call `Dispose()` on `sqlcmd_them_client` and `sqlcmd_them_server`. If an error happens before either command is assigned, that call throws a NullReferenceException inside cleanup and hides the real error, so I'll guard each one with a null check. A test should point the client at a database it cannot reach and confirm that only the message appears and no transaction is started.